In the branch of Mob's damage handling that scales incoming elemental damage, the local working value is just called "value", which says nothing about what it holds. Rename it so it reads as the damage amount and the scaling logic is easier to follow. Behaviour must not change.

In this branch the method copies damage.amount into a local float called value. If the damage type is not basic, it multiplies that local by 1.5 when the mob's element is basic. Otherwise it computes the offset between element and damage.type: an offset of -1 or 2 multiplies by 1.3, an offset of 1 or -2 multiplies by 0.7. Finally it subtracts the local from hitpoint. The name "value" is generic and hides that this is the damage amount after element scaling. So I'm renaming it to amount, matching the damage.amount field it starts from.

This is a pure rename of a local variable. The multipliers, the offset checks, the hitpoint subtraction and the damage.effect switch that follows all stay exactly as they are. I'll check that no other local named amount already exists in the method, since that would clash. Any existing tests on elemental multipliers should pass without change.